Players should remember the role they were set up with, so it can be restored after their match role changes during a game. Passing should also consider teammates at any angle by default, not only those directly ahead, so restarts and open play don't stall waiting for a forward-only option.

When a player is initialised from its data, only `matchRole` gets the incoming `role`. Anything that later changes `matchRole` (formation switches, substitutions) leaves no record of the original assignment. I'll store the same `role` in `defaultRole` at that point, so both start equal. Whatever reads `defaultRole` to restore or display a role still needs a look, to confirm it expects this value from initialisation.

`CanPass` currently defaults `onlyPassDirectlyInFrontOfMe` to true. So every caller that omits the argument only looks for receivers ahead of the passer. I'm flipping the default to false rather than adding explicit false arguments at each call site, because the wider search is the behaviour I want by default. The restart state that puts the ball back into play currently passes true explicitly. I'll drop that argument so it uses the new default, which changes its behaviour to the wider search. Any other caller that relies on the old default will change behaviour too, so each one needs checking. A test should pin down that a pass to a teammate beside or behind the passer is accepted when the argument is omitted.